A transfer-robot schedule cannot yet say which stop in the machine's process model it serves, and it cannot say when that stop began. Each schedule needs the program, block, execution order, pause comment and the robot's style, station and task numbers for that stop. It also needs the pause date taken from the machine's state record. Without these, a robot's work cannot be matched to the machine pause it answers.

The schedule class already carries flags such as HasOperationTypeOnly, IsDefaultSchedule and the helper IsNextMcState, which checks IsTypeProcessEnd or NextStopIsEnd. It has no record of the process-model stop it belongs to, though. I am grouping the stop's identity (Id, PrgNo, BlockNo, ExecOrder, PauseComment) and the robot numbers (StyleNo, StationNo, TaskNo) into a small separate type instead of adding eight more loose properties. The robot numbers default to TransferRobotScheduleInfo.InvalidNo, so an unfilled schedule is easy to tell apart. I expose it as a get-only property that is initialised inline, so callers never see null and can only fill fields in.

For the pause date I add SetPauseDate, which takes a McStateDetail and copies its StartDate, because the stop begins when the state begins. PauseDate is probably an existing property, and its type needs a look. Whatever populates schedules still has to fill these values. A test should check that a new schedule's PauseModelInfo holds InvalidNo and empty strings, and that SetPauseDate copies StartDate exactly.